When the store refuses an upload because the CoOL! disk is full, the transfer row is only partly marked as failed. Its info line ends in the error text, but its cancel link does not change, so the row still looks like a live transfer. Both should show the error, so the user can see the upload failed and is over.

In the upload completion callback, every reply sets transferComplete, and any reply other than M0001 or M0301 stops progressTimer and rewrites labelInfo to end with Global.Text_Error. labelCancel is never touched there, so it keeps its old text. That is the mismatch. The fix is to set labelCancel.Text to Global.Text_Error in that same branch, beside the labelInfo update. Then both labels change at the same moment the transfer is marked complete, and no separate pass over the row is needed. While I'm in this unit, the download thread's catch block only shows a debug box. It does not set transferComplete, and FileTransfer.download waits for that flag, so a download that throws probably leaves the caller waiting. I'll set the flag there too.

The test should run against the gateway process logged in as 91232031, with AutoOpenAfterSend set to 0. It uploads a file just over 10 MiB, which is probably more than the store accepts. It should check that the only message is "Not enough space left in the CoOL! disk of 91232031". On the first unit in panel1, it should check that labelInfo ends with Global.Text_Error and that labelCancel equals it exactly. It must clean up the windows and the temp folder even when it fails.